Tournament, tournament event, tournament subscription, prediction and content display features do not work at runtime. Their services are never registered with dependency injection, so any endpoint that needs them cannot be resolved. Those implementations are now ready. They should be wired into the container so that tournament browsing, player subscriptions, predictions and content display work for users, while services still unfinished stay off.

Right now the infrastructure DI setup registers only some application services. ITournamentService, ITournamentEventService, ITournamentSubscriptionService, IPredictionService and IContentDisplayService are all commented out with a "pending" marker. Any controller or service that takes one of them in its constructor fails to resolve when a request comes in. The implementations are now in place; for example, TournamentSubscriptionService takes AppDbContext and UserManager<ApplicationUser>, both of which the container probably already provides. So the fix is to uncomment those five registrations as scoped, the same lifetime as their neighbours and matching the DbContext. A singleton lifetime would risk capturing a scoped context. I leave the other pending entries commented out: news, match, player, booking, organizer, notification, product, WhatsApp marketing and the rest. Their implementations are not ready, and registering them would break the build or startup.

I still need to check two things. First, whether the other four services pull in dependencies that are still pending, such as IMatchService, IPlayerService or INotificationService; if they do, resolution fails anyway. Second, that the concrete types are in namespaces this file already imports. A test should build the service provider with scope and build-time validation switched on. It should then resolve each of the five interfaces in a scope and confirm that each one gives back the expected concrete type.